With the GALSARIX app licensed, the till fetches Galsarix products, issues and account data only when someone saves the Galsarix settings. A till left running falls behind the service. It should sync shortly after the GALSARIX part becomes available, then hourly, without staff doing anything.

Where the licence is applied, MainForm shows or hides the GALSARIX ribbon group from Globals.LicenseInfo.IsAppPresent("GALSARIX"), but nothing starts a regular sync. Today GalsarixSyncronize runs only after OK in the settings dialog. I want to start the sync timer in that same licence branch, so tills without the app never contact the service. I won't call GalsarixSyncronize directly there, because that would hold up the form while the request runs and would fail at once if the network is not yet up. The timer's first tick comes after 10 seconds and then switches to hourly.

This block may run more than once, for example if the licence is applied again. The timer start therefore returns early when a timer already exists, so repeat calls never stack handlers. The ticks come on the UI thread, and GalsarixSyncronize needs to cope with the service being unreachable. That still needs a look.

A test should check that a licensed till syncs products on its own, without the settings tool, and that a till without GALSARIX never starts the timer.